The duplicate-title check for articles looks at the wrong column. It compares against f_classid, but categories are actually keyed by f_typeid, so a name that is already used in a category can go unnoticed. Separately, the next-article and previous-article lookups do not reliably return the neighbouring article. They can jump to an arbitrary later or earlier article instead. Both should behave as their comments describe, so that the uniqueness check works and reading navigation steps to the adjacent article.

ConfirmName_ClassId takes a classId and is meant to report whether an article with the same trimmed, escaped name already exists in that category. The query filters on f_classid. The category the rest of this code works with is probably f_typeid, because the neighbour lookups build their category restriction into strTypeWhere. I'll switch the filter to f_typeid and keep the parameter name and signature as they are, so callers don't change. The comment should say f_typeid too. Other places that still reference f_classid need a look, since the same mix-up could exist there.

The next and previous lookups run "select top 1 * ... where f_markstatus=0 and f_id>{0}" (or f_id<{0}), plus the optional strTypeWhere, with no ORDER BY. Without an ORDER BY, SQL Server may return any qualifying row. Often it happens to be the lowest id, which hides the bug for "next". For "previous" it usually means the oldest article, not the adjacent one. I'll add "order by f_id asc" to next and "order by f_id desc" to previous. This goes at the end of the format string so it follows strTypeWhere. That only works if strTypeWhere is a bare "and ..." condition with no ordering of its own, which seems to be the case. Ordering the list in memory after FindAll isn't an option, because top 1 has already cut the result down to one row.

Tests should cover several articles with gaps in their ids, checking that next and previous return the immediate neighbours with and without the category filter, and that they return null at either end. They should also check that status-nonzero rows are skipped, and that the name check reports a duplicate only within the matching f_typeid.